When an enemy's sight range is reduced a second time, it snaps back to 25 almost at once instead of staying reduced. When an enemy drops to 20 health or less, its health bar can jump rather than slide down. The stun animation is also queued again on every frame while stunned. All three should behave sensibly every time.

In SkeletonAI, once reduceSightRangeTimer reaches 0 or below, sightRange goes back to 25 but the timer stays where it is. Any later reduction of sight range is therefore undone on the next check, because the timer is still expired. I reset the timer to 25 in the same branch so a new reduction lasts again. I do the same in the other enemy AIs that share this pattern, which probably inherit the field from EnemyAI. The health-bar bug comes from hpLerpSpeed *= 3. It runs every time the low-health branch is hit, so the speed grows with each hit, and over a few hits the bar jumps. A fixed value of 18 keeps the slide bounded.

While stunned, PlayQueued("gotstunned") runs every frame and keeps queuing the clip. I move it inside the !psElectro.isPlaying guard so it is queued together with the particle effect and the sound. Tests should check two things. First, a second sightRange reduction holds for each enemy type. Second, after a hit that leaves 20 health, the bar is still clearly above its final fill a moment later and then settles at 20/maxHealth.